The mail enum only knows three coarse categories (system, battle, social), but incoming mails carry a finer mailtype number. Code that needs to tell a player's reply-able mail, a guild invitation or a battle report apart has no named values to compare against, so it must use bare numbers.

The enum in MailManager currently defines E_SYS = 1, E_BATTLE = 2 and E_SOCIAL = 3 as the categories mails fall into. The server's mailtype field is more detailed than that: 1–5 are system mails, 6–10 battle reports (6 arena, 7 energy), and 11–15 social mails. I want named members for the range bounds and for the specific types the UI cares about. Those are the public and new-open system mails, the zhanbao and nvwang battle reports, the league task, a player's mail answered with the reply button, the juntuan invitation, and the sports live mail. A separate enum is possible, but keeping them beside the category values fits how the existing code already refers to mail kinds.

One edge case is that E_PUBLIC shares the value 1 with E_SYS. C# allows duplicate enum values, but ToString and switch statements then become ambiguous, and two case labels with the same value will not compile. I still need to check every switch over this enum. Callers that classify a mail should probably compare against the range bounds instead of exact values. A test should check that mailtype 12 maps to the reply path, 13 to the invitation, and that 6 and 10 fall within the battle range.